After a player goes back to role selection and enters the game again, the task tip bubble (TipsBounced) shows the wrong icon. It should keep showing the current task's tip, here "unlock_skill", as before the re-entry, so players are not shown a stale or missing hint.

The existing test already opens the task tip and checks that closing its panel removes TipsBounced/Panel. What it never covers is the path where the server sends gs2c_return_select_role, the role-choice screen comes back, and gs2c_enter_game_ret and gs2c_change_map bring the player in again. The icon is probably set once when the task data arrives and not applied again when the UI is rebuilt on entry. Another possibility is that state left from the first session overwrites it. Either way, TipsBounced/Bt/Icon comes back with the wrong sprite.

I want the icon to follow the current task after every entry, not only the first one, so I will look at where it is refreshed on map change. The test extends the existing flow. After closing the panel, it goes back to role select and waits for UIChoiceRole(Clone). It then enters map 1001, waits for the icon to reappear, and lets a few frames pass so a late refresh has time to run. It then checks that the icon's UISprite.spriteName is "unlock_skill".